The back-end host can't yet send commands to panels. The panel command handler, its UDP and SMS channels, the broker consumers, the SMS providers and the event hub aren't wired into the host. A command to a panel should go out over the configured channels in priority order, fall back to SMS, respect a vendor's UDP-disabled setting, and behave the same when the host is started from tests.

In the host's registration file, RegisterCommunications only builds the ConnectionTimeoutContainerHelper on a TimerComponent, calls Init with SessionTimeoutSeconds, and registers it. That is all the communications wiring there is. The panel command sending pieces need many more registrations: payloads, per-call configuration objects, the handler, named senders per sending method, and an SMS sender. The new SmsMessageSender publishes through the broker, so it needs an IServerMessagePayloadFactory and an IServerMessageBuilder from the container. I'll move RegisterCommunications into its own partial Program file and let it grow there. Its timeout-container setup stays as it is. The broker's payload factory and message builder go next to the other ServiceBroker registrations, the cache and the configuration collection, because they are broker infrastructure that more than one consumer will use. That also means this file needs the ServiceBroker Interfaces and Services namespaces.

Both types are registered with RegisterType and without the transient flag, so probably one shared instance each. The builders should probably be stateless for that to work, and I still need to check that. Tests should start the host through Program.CreateHost with fakes for the data access. They should pin down that an EHCP command goes out once by UDP over Stun1Ethernet, is logged, and then goes by SMS to the panel's number. They should also check that a vendor with UDP commands disabled gets SMS only.